The bottom tabs of the main window don't work. Checking Properties, Devices, Articles, Database or Forms in the DEBUG menu neither adds nor removes the tab, and selecting a tab leaves it empty. The load handler also appears to never run, so its startup settings for the DEBUG menu and panels never take effect. What I want: each checked item shows its tab in the menu's order. The bottom pane hides when none is checked. A tab fills with the open project's data the first time it is shown. Choosing to show the forms tab opens it filled.

Today `MainForm_Load` has no `Handles MyBase.Load`, so nothing wires it up. Its setup never happens: `DEBUGmenu` is never hidden and the startup checks and collapsed panel are never applied. `ApplyDebugTabs` and `ShowFormsTab` have empty bodies. The check handlers call `ApplyDebugTabs`, so the tab strip never follows the menu, and no tab ever gets filled.

For `ApplyDebugTabs` I'll walk the five (tab page, menu item) pairs in menu order. An unchecked page is removed. A checked page missing from the strip is inserted at a running index, which keeps the menu's order however the checks were toggled. `_rightSplit.Panel2Collapsed` is set when that index ends at zero. I could rebuild the whole TabPages collection each time, but that drops the current selection. Inserting only what's missing leaves the selection alone.

Filling happens in one method, `FillSelectedTab`, which handles `_bottomTabs.SelectedIndexChanged` and is also called at the end of `ApplyDebugTabs`. That way a newly visible selected tab gets filled even if the selection didn't change. It returns early when `_project` is Nothing. It fills devices, articles, tables or the forms panel only once, guarded by per-tab flags. Those flags probably need resetting wherever a project is opened, which I still have to check.

The forms tab also selects the sheet on the canvas if it is a Form sheet. `ShowFormsTab` checks `_miDebugForms`, which adds the tab through the check handler. It then selects `_tpForms` and calls `FillSelectedTab` directly, in case the selection event didn't fire. The properties tab has no lazy fill here; it is probably kept up to date elsewhere.

Tests should check each DEBUG item, open a sample project, and confirm the matching tab is present and filled. For example, the devices list should contain K1 with its pages and part number. With nothing checked, the tabs should be absent and the pane collapsed. The tests should clear the checks afterwards so the saved configuration keeps none. StartTests already has a UI-thread helper; I'll move it into a shared `UiThread.Run` so both test classes use it.